The data-file tests include one that is really a store window test. It opens the store's coin tab, looks up live buttons in the scene and closes the popup again, which none of the other data checks do. Store behaviour should be tested together in one place. This data-file suite should keep only its screen-based checks of the data files, and the store highlight rule should still be covered.

StoreHighlightsThePackageOfStoreSettingTxt calls LoginState.Instance.PopUpStoreUI on the COIN tab and waits 0.5. It then finds NGUIRootUI/CenterAnchor/UIStore with GameObject.Find and collects the active UIButtons whose names start with CoinBtn. It closes the window through mCurGameState.ClosePopUpWindow. Last, it asserts six buttons, with CoinBtn3 on BtnMidOrange and CoinBtn4 on BtnMid. This is the only place in the class that reaches into live scene objects, which is why it needs the UnityEngine import. The other tests here read screen dumps. Taking the test out lets that import go too, and it leaves this class purely about what each data file produces on screen.

I take the test out here and do not rewrite it as a screen-dump assertion in place. The store is getting its own set of tests. The store confirm test is being narrowed to Cancel and back, and its comment points the OK path, which opens the coin tab, to StoreTests. The highlight check probably belongs beside that, so I need to make sure it lands there rather than being lost. Wherever it goes, it must still pin down what a player who never paid sees: exactly six coin packages, package 3 highlighted, and package 4 not highlighted. It must also close the window afterwards so later tests start clean.